Two problems in the activity setup zone selector. First, the Next button is enabled as soon as any zone is included, even when the activity's roles are not all covered. Second, if the user goes back, takes the receiver out of the activity and returns, the selector still lists that receiver's zones. Next should stay off until the requirements are met, and zones from removed devices should not be listed.

The method that loads the zone selector's state first sets SelectedZones from the included available zones. Then it overwrites NextButtonState with a check that only asks whether SelectedZones.Count > 0. Its own comment says this replaces what OnSelectedZonesChanged set, and that it skips role coverage. So a music activity whose receiver zone is included, but whose roles are not covered, still gets an enabled Next. I'll use DoesSelectedZonesMeetActivityRequirments() here, the same check OnSelectedZonesChanged relies on. That keeps both paths consistent, and the button condition text keeps coming from ResolveNextButtonConditionText. I prefer this to removing the assignment, because it makes no assumption about whether the change handler fires during load.

The stale zones come from the method that builds AvailableZones. It walks activityStore.SelectedDevicesInActivity to find the main zone device, but never clears mainZoneDevice. When State is set again after the receiver is deselected, the old receiver is probably still used. Resetting mainZoneDevice to null at the start fixes that. The tests should cover two cases. Setting State again after swapping the receiver for another device should leave AvailableZones empty. A store with the receiver's zone included but DevicesMeetActivityRequirements false should give a disabled Next and show the condition text.